Nothing currently checks that an audio recording attached to a post can be played all the way through from its details screen. We want coverage showing the duration appears, playback runs to the end and the player resets, so regressions in audio playback get caught.

The details tests cover prayer points and blessings but not media playback. A diary post with an audio attachment should show its length on the details screen. Pressing play should count down to zero, and the play control should go back to its idle image. I want a UI-level test, since a unit test of the player wouldn't exercise the screen's timer and button state. I'll build the post through Posts.AddItem and Posts.AddMedia with a small in-memory stream of 16000 zero bytes. That probably decodes as about one second of audio, so the screen should read "00:00:01".

The play button has no label, so I tap it by index as "ImageButton 3". That is brittle if the layout changes, but it is probably the only handle available. Playback finishes asynchronously, so the test must use phone.Wait rather than reading the screen once. Two things need pinning: the timer reaching "00:00:00", and the button showing drawable/playlesson again. I still need to check that the test harness accepts a raw byte stream as "audio".